In the text format editor dialog, clearing the format box and applying does not remove the format. The page treats a null value as "keep the existing format", so an empty entry leaves the old format in place. Clearing the box should take the format away.

Right now ApplySettings reads formatTextBox.Text and stores null in propertyValue.Value when the text is null or empty, and the text otherwise. Per the task, the consuming page keeps its format only when the value is null. So when the user empties the box, we hand back null, which the page reads as "leave it alone", and the old format survives. The null-for-empty conversion is the cause.

The smallest fix is to assign the text as-is, so an empty string reaches the page and clears the format. I'd rather not add a separate "cleared" flag or change how the page treats null. Null should still mean unchanged, and that is probably relied on elsewhere. I'll still confirm the page really treats an empty string as "no format" and not as an invalid value. The class summary needs rewording to match. A test should check that applying with an empty box yields an empty string and not null, and that non-empty text passes through unchanged.